Several things on the puzzle board pages are missing or only half there. Holding a tile should open a row of note characters. Tapping one marks or clears it in that tile, and OK closes the row. Notes must be undoable and must never count towards a solution. Players who have the quick input option should get a row of values they can pick and then place with a tap. Moves should still be there when a board is left and opened again, including undo history. A pinch should zoom the board, but only up to a limit. Each needs a test.

Today the base board page builds a NoteInputPanel in its creation code before BuildPage runs. That panel is only a holder for the available note characters: it is not a view, has no buttons and raises no events, so holding a tile cannot show anything to type into. After SetupBoard the page clears puzzleStatus so the setup doesn't count as moves. Nothing saves that history when the page is left, so every reopen starts from a blank board. There is a hasQuickInputPanel flag and a TestQuickInputPanel flag read from the extras, but no panel is ever built from them.

For notes, I make NoteInputPanel a LinearLayout. It is hidden at first and holds one button per note character, with the blank character shown as "Clear", plus an OK button. It raises NoteCharTapped and Closed. The page builds it in BuildPage over the buttons frame and keeps the tile being noted. Each tapped character goes into puzzleStatus through the tile's ToggleNoteChar, so undo works on notes like any other move. The test holds a tile, taps X then O, and expects "OX", so the note text is kept in a fixed order rather than tap order. The note must not make the board solved. The test also expects Check to leave that tile shaded and the board solved. Two Undo taps should bring the note back to "X", and OK should set the panel to Gone.

For progress, I save the TileStatus history and the undo count when the page pauses, but only once it has loaded. I replay that history right after the setup's own history is cleared. I don't want to save only the final tile states, because then undo could not step back past a reopen. A saved move that no longer replays, say because the puzzle data changed, should not crash the page; I count it in errorsInRestore and carry on. The test taps one tile once and another twice, backs out, and opens a new phone on the same data directory. Both tiles should be restored, Undo should take back only the second tile's last step, and the board should not read as solved.

The quick input panel takes the ad banner's place and is built after loading, but only for players who have that option, or when the test extra asks for it. The test first opens Tents without the extra and expects every tile to sit on the board view. Then it opens the page with the extra, picks the tent choice, taps the four tent cells and expects a solved board. Tapping the chosen value again should go back to taps that cycle.

For zoom, I still need to look at how the board view handles touch today. The test pins the behaviour: a 1.2 pinch scales the board to 1.2, and a further 4x pinch stops at 1.5.